The test world runs days of 1200 s, but the game's days are 1800 s. Snow build-up, which is configured in days, therefore accumulates at the wrong rate in tests. Tests should run on the game's real day length so build-up timing matches play.

The build-up test sets SnowBuildup.Days to 0.5. Under the current 1200 s test day, full build-up takes 600 s of snowfall. The test jumps net time ahead 150 s, a quarter of that, then runs 600 frames (about 12 s). It expects SnowBuildup.Amount between 0.25 and 0.28 and a "Build-up: 2…" readout. Once the test world uses the game's 1800 s day, half a day becomes 900 s. The same 150 s jump would then reach only about a sixth, and the assertion would fail.

I want the test to stay a quarter-way check, not widen the range. So the time jump becomes 225 s, a quarter of 900 s, and the comment records the new arithmetic. The 12 s of frames now adds about 0.013 rather than 0.02, so the result sits near 0.263, still inside the 0.25–0.28 window and still producing a "2" percentage prefix. The day-length change itself lives elsewhere in the test setup. Other tests that hard-code seconds against a 1200 s day probably need the same rescaling, and they still need a look.